Randomized AI orders show the wrong name on their attached `p` object. Its name is copied before the order's head name is chosen, so it ends up empty or stale instead of matching the head. It should always match the randomly picked head name.

In the method that builds a randomized order, `newOrder.p.name` is assigned from `newOrder.head` right after the page is created. At that point `head` has not been chosen yet. The name is picked later, from `names[nameIndex]`, where `nameIndex` comes from `tab[rand() % tab.Length]`. So `p.name` gets whatever `head` held by default, probably null or an empty string, and never the real name. If `head` is a string, assigning it copies a reference to the current value, so a later change to `head` does not carry over to `p.name`.

The simplest fix is to move the assignment to just after `head` is set. I prefer that to setting both fields separately from `names[nameIndex]`, because it keeps `head` as the single source for the name. Nothing in between depends on `p.name`, as far as this method goes. A test should build a random order and check that `p.name` equals `head` and is not empty, for several different seeds.